The LAN page has no test covering the full download flow. That flow includes the certificate-fingerprint confirmation, pinning and saving, refusing a wrong token without prompting again, and cancelling. The test dialog double can answer confirmations but can't say what was asked, so the fingerprint prompt can't be checked.

The TestDialogs double in the test helpers answers Confirm by dequeuing from the Confirms queue, or returns false when the queue is empty. It throws the message away. The new LAN page test needs to check that the confirmation shown before the first download contains the firewall stub's certificate SHA-256. It also needs to check that a later download with a wrong token shows no extra confirmation, because the certificate is already pinned. I can only check either of those if I have the prompts that were asked.

I'm adding an Asked list next to Infos, Errors and Suggested. Confirm will record each message in it and then answer exactly as before. With that, a test can read Asked[^1] for the latest prompt and compare Asked.Count before and after a step. That is more precise than only counting how many Confirms answers got used. Existing tests don't change, because the answers stay the same. The new test also covers a slow stub that can be cancelled and the Unauthorized status with HTTP 401.